The Valor and Saldo columns of the supplier advance statement show raw decimals, without the thousands separators, two decimal places or right alignment used by the other money grids. Users should see amounts formatted like everywhere else, and the test should check what they actually see.

Right now the statement grid adds Valor and Saldo as plain columns by name, with no format and no alignment, so a balance shows as a bare decimal. The test for the flow that adds a 3000 advance reads Cells["Saldo"].Value on the last row and compares it to 6500m. That only checks the underlying number and would pass no matter how the cell is displayed. I'm giving both columns a DataGridViewTextBoxColumn with Format "#,##0.00" and right alignment, the same style I'm using for the receipt grid's amount columns.

The test should then pin what the user reads. I'll take the last row's FormattedValue for both Valor and Saldo and expect "-1.500,00 6.500,00". That checks the pt-BR separators, the two decimals and the sign on a negative entry all at once. It also probably relies on the tests running under a pt-BR culture, which is worth confirming. The stored advance value of 3000 stays asserted through ErpServer.Consulta.